The test-message screen breaks when a notification, zone or machine is picked before any message exists: setting the value throws instead of starting a message. Also, a missing notification, zone or device is not reported. Both need to work so test messages can be composed and sent.

The setters for Notifyevent, Machine_IDString and Zone guard the backing message with `If Not cm?.T`. When cm is Nothing, `cm?.T` yields a nullable Nothing. `Not Nothing` is still Nothing, and VB treats that as False in an If. So the branch that creates a new DAL.OBJ.CurrentMessage never runs in exactly the case it exists for, and the following assignment to cm dereferences Nothing. What `.T` itself tests is unclear to me. For a live object the condition depends on it, which muddies a plain existence check. An explicit `cm Is Nothing` says what is meant and never replaces an object that is present.

The same pattern sits in frmTestMobileApp.IsEnabled for Notifyevent, Zone and ServiceDevice. There, a missing selection slips past the check instead of disabling barSendmessage and setting serr. I'll switch those checks to `Is Nothing` as well. Other uses of `?.T` probably deserve a look too. A test should open the dialog from the pager screen with a TCP peer listening, send a message, and assert that the expected text arrives at the peer.